In AxisSectionValue, the explicit implementations of the IPropertyManagerContainer and IPersistable members use placeholder parameter names: A_0, A_1, A_2, A_3, A_4 and A_5. In IntelliSense, tooltips and debugger windows these names say nothing about what each argument is. That makes the persistence and property-manager paths harder to read and maintain. The parameters of these explicit members should have meaningful names that match the protected virtual methods they forward to. Call behavior must not change.

AxisSectionValue implements several interface members explicitly. IPropertyManagerContainer.ResolveNestedProperties, IPropertyManagerContainer.RestorePropertyManagers, IPersistable.Save and IPersistable.Load each forward their arguments straight to a protected virtual method of the same name. The protected RestorePropertyManagers, Save and Load already use descriptive names: savedPropertyManagers, level, index, writer and reader. The explicit wrappers do not. Their parameters are A_0 through A_5, which tells a reader nothing. Anyone stepping through persistence code in a debugger sees A_3 or A_4 and has to work out what it means from position alone.

The fix is to rename the wrapper parameters after the protected overloads. For ResolveNestedProperties the names are savedPropertyManagers, level, index, reverseOperations, isAnyPropertySet and isAnyPropertyDirty. The protected ResolveNestedProperties signature is outside the lines I'm working in, so I still need to confirm its names and use the same ones. For RestorePropertyManagers the names are savedPropertyManagers, level, index and reverseOperations. Save takes writer and Load takes reader. I'm renaming the wrappers rather than changing the protected virtual methods because those are the override surface for subclasses. The goal is consistency toward their existing names, not away from them.

Parameter names on explicit interface implementations cannot be used by callers, since named arguments bind to whatever declaration the call resolves to. These renames therefore carry no source or binary compatibility risk. The out parameters keep their out modifiers and are still passed through with out. Argument order stays the same, so nothing gets swapped by accident. I'll check each forwarded call against the parameter list to make sure the renamed wrapper passes each value to the same position as before. The [CLSCompliant(false)] attributes on the protected methods stay as they are.

Nothing else has to change. A test can pin down that behavior is preserved: save an AxisSectionValue through the IPersistable interface and load it back, checking that Value round-trips. A second test should resolve and restore property managers through the IPropertyManagerContainer interface and check that the dirty and set flags come out the same as when the protected methods are called directly.